The startup code of the Configurator uses cryptic one-letter local names: `ps` for the usage text builder and `f` for the main form. These make the entry point harder to read and search. Other parts of the project are being tidied in the same pass, such as a misspelled control name used by a test. The wanted outcome is descriptive names in the startup routine, with identical behaviour for every command-line argument and for the usage message.

The entry point does a few things in order. When the first argument is "/?" (or another help form), it builds a usage message in a StringBuilder called `ps`, shows it in a MessageBox titled "Command parameters", and returns. Otherwise it enables visual styles and creates a FormMain called `f` from the arguments. It then walks the arguments. Any argument that starts with "-t", matched without regard to case, sets `f.LoggingInterval` from the digits after the prefix, so a later "-t" wins. An exact, case-insensitive "-master" sets `f.MasterMode`. Finally it passes `f` to Application.Run. Nothing is broken. The short names just say nothing about what they hold.

I'll rename `ps` to `usage` and `f` to `formMain`, and touch every use. These are locals, so nothing outside the method can depend on them, and the compiler will catch any use I miss. I'm deliberately leaving the logic alone. Convert.ToInt32 still throws on a bare "-t" or on non-numeric digits, but fixing that is a separate change and would mix behaviour into a pure rename. For the same reason I won't switch to `var` or change the StringBuilder approach.

Other files are being cleaned up alongside this; for example, a test should look up "dataGridViewChannels" with the corrected spelling. No new test is needed for the rename. Existing tests of argument handling should still pass: "-T500" setting the interval, "-master" enabling master mode, and "/?" showing usage without starting the form.